The ClassE device code is full of casts that do nothing, such as converting a value to the type it already has. They add noise and make readers wonder whether a conversion matters. The wanted outcome is that these redundant casts are gone and behaviour stays exactly the same.

In the record parsers, _parseAnalysisRecords and _parseAlarmRecords compute the record count as (int)stream.Length divided by (int)AnalysisRecordSz or (int)AlarmRecordSz. The same size is passed straight to stream.Read and fStream.Write as a count. Those parameters are int, so the size constant is probably int already, which makes its cast a no-op. The cast on stream.Length must stay, because Length is a long and the result goes into an int. I'll confirm the constants' declared types before dropping their casts. Dividing an int by an int still truncates the same way, so the count and the partial-record behaviour do not change.

The same cleanup goes through the sibling files: a byte re-cast to byte, hdrs.Count cast to int, a UInt32 re-cast to UInt32, a tIndex that is already int, and an interface cast on the result of CreateResultsCollection. That last one only compiles if the method already returns IAnalysisResults, so I'll check its return type. In the AreaOffset shift, whether the (uint) cast is redundant depends on AreaOffset's declared type. If that type is signed, dropping the cast turns the logical shift into an arithmetic one, so I need to check it. Tests should confirm that the record counts, the header indices and the archive index are unchanged.